In the two routines that walk extPoints to build tangents, the loop increment variable is named `previous`. It is used to advance the loop, to index the next point (`i + previous`), and to find the prior point (`i - previous`). The name suggests it means "the previous point", so the code is easy to misread, especially next to the comments that talk about the previous and next points. Please give it a name that says what it is, the distance between points along the loop, so both routines read clearly. Behaviour must not change at all.

Both routines set up the same loop. `start` is 0 and `last` is `extPoints.Count - 1`, and a local called `previous` is set to 1 and used as the loop increment. Inside the body the same variable does two more jobs. It gives the next point in `extPoints[i + previous].Position - extPoints[i].Position`, in both the banking branch and the non-banking branch. It also gives the prior point in `int prevPoint = i - previous`, which wraps around by adding `extPoints.Count` when the result is negative. The value is really a stride. It is the gap between neighbouring samples and is used forwards and backwards. Calling it `previous` makes `i + previous` look wrong, because a reader expects it to be the previous point.

I'll rename it to `step` in both methods. I'm keeping a single variable rather than splitting it into separate "next offset" and "previous offset" values, because the loop logic depends on all three uses being the same stride. Two variables could drift apart later and break the tangent and lastTang pairing. The rename is local to each method. Since the value stays 1 and every use changes together, the bounds (`i < last`, so `i + step` stays in range), the wraparound of `prevPoint`, and the `largestHeight` updates are untouched.

Nothing outside these methods should reference the local. It is still worth a quick search for any other loop in the file that uses the same `previous` idiom, so it gets the same name. The existing comments about "previous point" and "next point" can stay as they are, because they now read correctly next to `step`. No new test is needed beyond confirming that the generated geometry is identical for banked and unbanked paths, with `swapYZ` both on and off.